Signing in to the admin back office leaves the administrator's record untouched. The login count, last IP and last login time in shop_admin never change, so the back office can't show who last signed in or when. A successful sign-in should record all three.

The login page checks the credentials, stores the admin in Session["Admin"] and writes a cookie. It never touches the [logins], [lastip] or [lasttime] columns of [shop_admin], so those fields stay at whatever they were seeded with. The fix belongs in the login code-behind, just before the session is set and only on the success path. A single parameterized UPDATE by the admin's id does the job. It sets [lasttime] to GETDATE(), [lastip] to Request.UserHostAddress, and increments [logins] in SQL. Doing the increment in SQL rather than from the loaded object avoids a stale count. A refused login must not touch the row.

The existing login test already tries a wrong password first and then signs in through _site.Admin(). So I can read [logins] before the sign-in and assert it rises by exactly one. I also assert that [lastip] is "127.0.0.1" for the local test browser and that [lasttime] falls within a few minutes of now. That leaves slack for small clock differences between the test and the database.